Callers of the project-management container have only a name string, which may be a full path or a plain display name. Today they must work out which kind it is and call the right lookup themselves. They need one way to find an item from either kind of name, with a null result when nothing matches. Callers also need to tell any container to save itself, without first checking whether it is a project or a workspace.

Today the container offers FindItemByCanonicalName, which takes a CyAbsPath, and FindItemByDisplayName, which takes a string and a SearchOption. A caller holding a raw string has to test it with CyPathUtil.IsRooted, convert it with CyAbsPath.Convert, and handle a failed conversion. I'll add a generic FindItemByName<T> that does this dispatch once. A rooted name goes through Convert. If Convert fails, I return null rather than an error, which matches the null-on-miss contract. Any other name is looked up by display name with SearchOption.AllDirectories, because a bare name could belong to an item nested at any depth. I'll add a non-generic overload that returns CyPrjMgmtItem. I'm relying on the interface defaults for isNestableType, which are now optional, so the calls stay short.

I'll also add a virtual Save with an empty body on the base container. Projects and workspaces, which have files, are probably meant to override it, and other containers stay no-ops. The overrides still need checking. Tests should cover a rooted path that exists, a rooted path that fails to convert, a display name that is deeply nested, and a name that matches nothing.